In the cookbook recipe view, clicking the recipe picture opens a 500x500 enlarged version in a separate window. After the user closes that window, clicking the picture again does not show the enlarged image properly. Each click should reliably open the big picture, however many times it was closed before.

Right now ShowBigVersion scales the picture to 500x500, puts it into imgRecipeBigVersion, calls w.Add(imgRecipeBigVersion) every time, and then calls w.ShowAll(). There are two faults. First, closing the window sends the default delete event, which destroys w, so the next click works on a destroyed window. Second, even while the window is alive, a second click calls Add on an image that is already in the window, and GTK will not add a widget that already has a parent.

I am handling the delete event on w and setting args.RetVal to w.HideOnDelete(). Closing then just hides the window and keeps it and its image alive for reuse. I also call Add only when imgRecipeBigVersion.Parent is null, so the image goes into the window once and later clicks only swap its Pixbuf. I prefer this to building a new window on each click because the existing w and image field are set up to be reused. A test should open, close, and reopen the picture several times, and also click twice while the window is still open. In every case the current recipe's image should show with no GTK warnings.